The download-window tests do not open the release the way a user does. They raise a Down key through a private handler and then set SelectedIndex on the list directly, so they can pass even when a real click on a release would not open the download window. The test should open it with an actual left click on the newest release of package 1300-0101.

Today PickServedRelease selects model 1300-0001 and package 1300-0101, then reflects into OnKeyDown with a Down key and assigns releases.SelectedIndex = 0. That drives the CenteredListBox through a key handler and a property setter, so the mouse path a user actually takes is never exercised. The doc comment says "as by the keyboard", and even that is only half true, since the index is assigned rather than reached by the key. I am already giving Stub a Click helper that sends left-button-down and button-up messages (0x201, 0x202) to the control's WndProc, and SelectModel is moving to a click on the tree node, so this helper should follow the same pattern.

I'll take item 0's rectangle from GetItemRectangle and click its centre, so the click lands inside the item whatever the list's centred layout does. Then I'll keep the existing wait for a DownloadForm. The test should show that a single click on that item opens exactly one DownloadForm. The doc comment needs rewording to describe the click.